Some test classes quietly rewrite the shared start scripts from GameRun to get longer waits. FriendsTests turns the "wait 15;" in GameRun.MyPage into "wait 40;", and ShopTests does the same and also stretches GameRun.Login to "wait 30;". Each class makes its own copy with its own numbers, so other classes do not get the extra time. If the shared script's text ever changes, the rewrite can silently do nothing. I want the shared start sequences to handle a slow first download on a busy machine by themselves, so every test can use GameRun.MyPage and GameRun.Login as they are.

Right now FriendsTests has a static field called MyPage, built as GameRun.MyPage.Replace("wait 15;", "wait 40;"), with a comment saying it gives more time for the first download. ShopTests has the same field, plus a Login field built from GameRun.Login with "wait 15;" turned into "wait 30;". Its comment says that on a busy machine the downloads of a start lag behind the engine's clock. Every Play call in these classes except FriendsTests' later logins starts from those local copies. FriendsTests already uses GameRun.Login unchanged for its later logins, so the two classes do not even agree on which start needs padding.

The real problem is that the wait inside the README start scripts is too short for the first start under load. Each class patches that locally instead of the shared definition being fixed. Doing it this way has three costs. The fix gets copied from class to class. Every class picks its own number. And the patch depends on finding the exact substring "wait 15;". If GameRun's script is reworded, or its wait changes, Replace returns the string unchanged and the extra time disappears with no warning. A class that never copied the trick, such as one that only calls GameRun.MyPage, fails in a flaky way for reasons that are hard to trace.

I could keep the Replace idiom and move it into a shared helper. But that keeps the string-surgery approach and still leaves the plain GameRun.MyPage too short for anyone who uses it directly. The better home is GameRun itself. Its MyPage and Login should already allow enough time, or otherwise cope with a lagging download, so that the sequences the README documents are the ones that work. How GameRun ends up doing this is decided there, and I still need to look at that part. Once it is done, the test classes should simply reference GameRun.MyPage and GameRun.Login.

In FriendsTests, that means removing the MyPage field and its comment. Every use then points at GameRun.MyPage: the two Play calls in the add-friend test, the three setup plays in each of the two notification tests, and both players' chat starts. The Friend, Confirm, Player1Code and other constants stay as they are. ShopTests loses both fields and uses GameRun.MyPage and GameRun.Login in its purchase tests, including the PlayHere call. I should also search the rest of the test project for any other Replace on GameRun.MyPage or GameRun.Login and remove those too. Otherwise a leftover override would try to replace text that may no longer be there.

There is one edge to watch. Some scripts rely on state from an earlier run, such as the second and third players asking Player1 in "game2" and "game3" before the Login run accepts. Those depend on the earlier start having fully finished, so the shared start has to be reliable for every slot and not just the first one. The Login path matters as well, because ShopTests clearly needed extra time there.

For verification, the existing assertions are enough. They include the MyCode label for Player1Code, the friend-add messages, the friend id lists, the chat room names and lines, and the shop prices and cp_free arithmetic. What matters is that they pass using only the shared start scripts, with no overrides in the test classes. I should also confirm that no test file still builds its own variant of the start strings.